The generated protobuf serializer code for our message types (Msg_QuitGuildRep, Msg_ReadMails and the others) is cluttered with casts that do nothing: values cast to object before a type check or before NoteObject, and messages cast to IExtensible before extension data is appended. This makes the code hard to read and review, and it hides the logic that matters: exact-type checks, enum mapping and extension round-tripping. I want these redundant casts gone across the serializer files, with serialization behaviour unchanged. The same bytes should be written, the same objects read, and the same exceptions thrown.

Each Write method begins by comparing the runtime type with the declared message type. Today both sides are cast to object, so the comparison is a plain reference check. When the match fails, ThrowUnexpectedSubtype is called. The Read methods create the instance lazily and register it with ProtoReader.NoteObject, wrapping the assignment in an object cast. Unknown fields go through reader.AppendExtensionData with the message cast to IExtensible. In Write, ProtoWriter.AppendExtensionData is called last with the same cast. In the neighbouring files the same pattern shows up in ThrowEnumException(writer, (object)error), StartSubItem((object)planet, writer) and null checks written as (object)message == null.

None of these casts is needed for compilation. NoteObject, StartSubItem and ThrowEnumException probably take object, so the upcast, or the boxing of the enum, happens implicitly. The message types are passed where IExtensible is expected, so they must already implement it; I should confirm that for every type I touch. If one does not, dropping the cast becomes a compile error rather than a silent change. I would rather learn that from the compiler than keep a cast that could throw at runtime. I'll remove the casts file by file and leave the structure alone. That means the switches, the lazy NoteObject registration and where extension data is appended all stay as they are.

The one spot that needs thought is the type check. With the casts removed, obj.GetType() != typeof(X) uses the inequality operator that Type defines instead of comparing references. For ordinary runtime types these should agree, because typeof yields the same runtime Type object that GetType returns. So exact-match rejection of subclasses probably behaves the same. The explicit Type operator also reads more naturally, so I prefer it over a ReferenceEquals call, which would keep the old semantics word for word but is no easier to read. The null checks lose their object cast too. If a message type overloaded == that would matter, so I'll check that none of these generated types defines operators.

Overload resolution is the other risk. With the IExtensible cast gone, a call to AppendExtensionData or NoteObject could bind to a different overload if the library has a more specific one, for example one taking the concrete type or a generic parameter. ThrowEnumException with a bare enum argument could likewise pick a generic overload if one exists. Before I trust the cleanup I need to look at the ProtoWriter and ProtoReader signatures. Assignments used inline as arguments, such as NoteObject(obj = new …, reader), still evaluate to the new instance, so registration still happens before any field is stored.

The comments stay as they are. One comment in another file says the message must implement IExtensible because the cast throws otherwise. Once the cast is gone that reasoning no longer holds, since the requirement is now enforced at compile time, so the wording still needs a look. Beyond the files I'm editing, other serializer partials probably carry the same pattern and should get the same treatment, so the style stays consistent.

Tests should pin down that behaviour has not moved. Round-trips of Msg_QuitGuildRep, Msg_ReadMails, Msg_LoadResPlanetsRep and Msg_RequireProductListRep should produce identical bytes before and after. Unknown field numbers should survive a read followed by a write. Passing a subclass instance to Write should still raise the unexpected-subtype error. An unmapped enum value should still reach ThrowEnumException. Reading empty input should return a fresh, non-null instance. Appending repeated mail ids to an already populated list should keep accumulating, with duplicates intact.